The UI tests for frm_ReceiptSendCut and several other query forms run a search without choosing a company. Results now depend on whatever company the selector defaults to, so the expected rows may not come back. The tests should search under a known company.

In this test I open frm_ReceiptSendCut and set dtp_StartDate and dtp_EndDate to 18 June 2025. Then I click btnSearch and expect exactly one row in gcReceiptCut with WORKCODE 9200000001 and WRITE_NAME 张三. Nothing sets the cbo_Company selector. The search probably also filters on the current company, so if that selector starts empty or on some other company, the Single call fails or finds the wrong row. The other forms have the same problem with their selectors: frm_SignStatistics, the shipped-not-arrived form, the collection-risk monitor and a few more, with frm_SignStatistics using the same cbo_Company name and the rest each under its own control name.

The fix is to get the CompanySelect control by name and call SetCurCompanyID(1) before the search runs. I could change the form's default company instead, but that changes behaviour users see just to make a test pass. Calling the control's own setter goes through the same path a user would. The seeded rows probably belong to company 1; I still need to confirm that in the fixture data. Each assertion stays the same. With the company set, each test pins down that the search returns exactly the expected row, such as 9200000001 for 张三 in this test.